The speciality-category enum in the shared base library now uses a new set of names (电气工程, 通风空调, 水暖工程), and the old ones are gone. The electrical system editor still asks for the old electrical category. It needs to load its speciality list from the current category again.

In its setup, ElecSystemEditor asks ComponentMethod.GetSpecialitiesByCategory for the specialities under AzSpecialityCategory.电气. It then goes through each returned speciality and parses its name into AzSpecialityType. The category enum has been reorganised, and the electrical category is now 电气工程. The other forms that use this enum (the HVAC and plumbing editors, the bulk-editing forms, UpdateSystemAttrFrm, and the Revit pick code) are all moving to the new member names together. So the fix here is a one-line rename to 电气工程. I won't add a compatibility alias, because keeping two names for one category would only hide mismatches.

One edge case stays as it is: the loop still relies on Enum.Parse, which throws if a returned speciality name is not a member of AzSpecialityType. A test should open the editor and confirm that the speciality list is filled with the electrical specialities and that no exception is raised while parsing them.